Deleting a hub in the Wheel command corrupts the hubs that follow it. If a user adds a second hub, selects the first one and deletes it, the remaining hub does not keep its own step parameters. For example, it loses its default 25 mm inner step length. Hub removal should leave every other hub's step data intact and in the right place, so that editing a multi-hub wheel is reliable.

In the hub-removal method, the per-hub arrays are trimmed at `index`, and `RealParameters2DArrays.RemoveEntity(index)` drops the hub's row of 2D parameters. Only after everything else has been cleared does the method call `RemoveStep(index, 0)` and `RemoveStep(index, 1)`. By then the row at `index` belongs to the next hub, which has shifted down. So the step slots that get removed are that hub's, not the deleted one's. This is why the surviving hub loses its step 1 data. The fix is to call the two `RemoveStep` calls on the hub's own row before `RemoveEntity`. That mirrors Insert, which probably adds the entity first and then its step slots. Removal should undo that in reverse order.

I considered having `RemoveEntity` clear the steps itself. But `RemoveStep` is already part of the API and the order is the only thing wrong. Moving the calls is the smallest change, and it leaves the rest of the method alone. When the deleted hub is the last one, the bug stays hidden, because no row shifts into `index`. The test therefore has to delete the first of two hubs. It drives the Hub list control: press Insert, select row 0, press Delete, then OK. It should then assert that `Hub.Count` is 1 and that `InnerStepLengths.GetParameter(0, 1)` still holds the 25 mm default.